Under Mono, the Reader window sometimes freezes when a background job updates a control that has not been shown yet, such as a control on a hidden panel. The update seems to work, but every later update to that control from another thread blocks forever, so the window and the tests that drive it hang. The thread-marshalling helpers in the shared UI utilities should decide "am I on the UI thread?" the way .NET does. They should never leave a control's window handle owned by a worker thread, so updates keep working on both runtimes.

Every helper in the Utils class except ClearChart follows the same pattern. It checks the control with UiElementCanBeManipulated, then reads the control's InvokeRequired. If that is false it does the work directly. Otherwise it calls Invoke or BeginInvoke and re-enters itself. The ToolStrip helpers ask the same question of GetCurrentParent(), and the removal helper asks it of ctrl.Parent or the form. So everything depends on InvokeRequired giving the right answer for every control we are handed, including controls that are not visible yet.

That answer is where Mono differs. In .NET, a control with no handle yet passes the question up to the nearest parent that has one, so a hidden child of a shown form still reports true on a worker thread. Mono asks only the control itself. A control without a handle reports false, and its Invoke just runs on the calling thread. Our helper then touches the control directly from the worker. Setting a property such as Text, Items or DataSource forces the handle to be created on that worker thread. From then on the control belongs to a thread that pumps no messages, and any Invoke on it waits forever. That matches the hang in the Reader window when panels that are still hidden get filled by background jobs.

I do not want to scatter special cases through fifty-seven call sites, and I cannot change Control itself. So I will add one private static InvokeRequired(Control) to the class and route every existing check through it. The helper walks up Parent until it finds a control whose IsHandleCreated is true. If there is none, or that owner does not need invoking, it returns false, and the caller runs directly as it does today. If the owner does need invoking and the control itself has no handle yet, it first does a synchronous owner.Invoke that reads ctrl.Handle, so the handle is created on the window's thread. Then it returns true. After that the caller's own Invoke on ctrl goes to the right thread. I choose to create the handle eagerly rather than redirect the caller's Invoke to the owner, because every call site already invokes on the control itself. Fixing the handle's thread keeps them all unchanged. The method's doc comment should record why it exists.

Edge cases to think through:
- A control whose whole parent chain has no handle is treated as not needing marshalling, the same as both runtimes effectively do now.
- On .NET the walk gives the same answer as the built-in property, so nothing should change there, apart from the occasional extra handle creation.
- The ToolStrip paths pass GetCurrentParent(), which can be null. With the helper, a null argument returns false instead of throwing at the property read, so I should check how those callers behave once they reach the direct branch.
- ClearChart does not call UiElementCanBeManipulated first, so it relies purely on this check.

The tests need to change alongside this. The form tests should run windows on one shared UI thread through UiThread.Invoke, rather than each spinning its own STA thread with Application.Run. The example test should wait on FormClosed instead of joining a thread. A new ReaderWindow harness should show the Reader form, reach its handlers and controls by name, and answer its message boxes. Its UI wrapper uses BeginInvoke with a timeout, so a window that stops answering fails the test instead of hanging the run.

What a test should pin down is the original symptom. Drive the Reader window's jobs, such as listing sessions, opening a session into the chart while panels are hidden, and going back. Then check that later UI calls still answer within the timeout. The checks should cover that the session tree, chart series and panels end up populated and visible, and that reconnecting after a device reset updates the status label without a stall.